The lookup helpers that map plugin-facing objects (orders, delivery orders, cooking place types, price categories, discount types and cards, kitchen orders, product stock lists, delivery cancel causes, reserves, regions) to their back-end entities each begin with a start trace. That trace carries a doubled nullable-Guid cast, which makes every one of these lines longer and harder to read than it needs to be. Please tidy these lines so only the cast that is actually needed remains. The trace text must stay exactly as it is, for both null and non-null arguments.

Each Get…Source and TryGet…Source helper in this file opens with a Log.Trace call that appends the argument's Id to a "Start method … with " prefix. To do this it uses a conditional that yields a System.Guid? in both branches: a cast null when the argument is null, and a cast Id otherwise. The result is concatenated onto the string. A null Guid? concatenates as an empty string, which is why the comment on TryGetOrderSource says a null argument is still logged as an empty value before the ArgumentNullException is thrown.

Only one of the two casts matters. The cast on the Id branch fixes the conditional's type as Guid?. The null literal then converts to Guid? implicitly, so casting it again adds nothing. This is a standard C# conditional rule with no dependency on newer features such as target typing, so the language version does not matter here. The trace also keeps working without changing what the concatenation sees.

I considered moving the null check ahead of the trace and simplifying further. I won't, because the comments say the ordering is deliberate: the start trace runs first so a failing call still leaves an entry. I also considered dropping both casts and writing the Id directly, but that fails. With a bare null and a non-nullable Guid, the conditional has no type. So I keep the Guid? cast on the Id branch and remove only the one on null. The existing comment about the Guid? cast stays accurate.

The edge case to watch is the null argument. It must still produce "Start method X with " followed by nothing, and then throw ArgumentNullException with the same parameter name. Because the conditional's type is still Guid?, the concatenation still treats the null branch as an empty value rather than printing a type name or throwing. Non-null arguments still print the Guid in its default format. The method names inside each message stay as they are, including the mismatch where every trace drops the "Source" suffix, so the GetDeliveryOrderSource trace says "GetDeliveryOrder". I only touch the cast.

The same kind of redundant-cast cleanup runs through the neighbouring V10 files: object casts on string.Format arguments, a wrapper-interface cast on Log before reading Logger, and object casts in conditionals that mix an int count with the "null" string. Those need their own care. The mixed int/string conditionals only compile when the conditional can take object as its target type, so the project's language version is worth a look before touching them. The Log cast removal probably depends on what type Log is declared as, which I still need to check. In this file, every helper follows one identical pattern, so I apply the edit uniformly across all of them.

A test should pin down the trace text. For a null argument, the recorded message is exactly the prefix with nothing after "with ", and the call then throws ArgumentNullException naming the argument. For an argument with a known Id, the message ends with that Guid. One Get and one TryGet case is enough, since the pattern is uniform, though a parameterised test over all helpers would catch a slip in any single line. Compiling without warnings and confirming the traces are unchanged is the main acceptance check.